Some local names in the surface aero panel code say the wrong thing. In the posing loop, the flow fetched from the aerodynamics is called `surface`. It is passed right next to `mesh.Surface`, and the same file also uses `surface` for the control-surface part. The collider's scale is called `layerScale`, but nothing about layers is involved. These names mislead anyone reading or changing the posing and box-building code. The names should match what the values hold, and behaviour must not change at all.

In the posing method, the value returned by `aerodynamics.GetSurfaceFlow()` is an `AeroSurfaceFlow`, but the local is called `surface`. It is fetched lazily, at most once, guarded by `haveFlow`. It is then passed to `entry.Panels.Pose` alongside `mesh.Surface`. So the call reads as if it took two surfaces, when one argument is the mesh surface and the other is the flow. In the box-building code, `surface` means the control-surface part, as in `surface.PositionVehicleAsmb`. That makes the overload of the name worse. Next to that, `layerScale` holds `collider.Scale`. That value is the factor applied to `box.LengthX`, `LengthY` and `LengthZ` to get the half extents. "Layer" does not describe it.

I will rename the flow local to `flow`, which already matches its guard flag `haveFlow`. I will rename the scale local to `colliderScale`, which matches its source. I could add comments instead, but a comment beside a wrong name still leaves the wrong name at every use. The existing comments already explain the lazy fetch and the half-extent arithmetic, so they can stay as they are. Both names are method-local. The only thing to check is that neither new name shadows or clashes with another local or parameter in its method. I should look at the full methods for that before building.

This is a pure rename. The fetch-once logic, the `PosedDeg` skip, the panel-count check and the half-extent formula stay the same. A test has nothing new to pin down. The existing behaviour should hold, for example that a box with LengthX 2 at collider scale 1.5 gives a half extent of 1.5. Posing should also still request the flow at most once per call, and only when some entry actually needs posing.